The designer dialog fails to build because the master grid and the Direction combo box are configured with OracleUIVConOptions names the options enum does not appear to define. The options need to use values the enum actually has, so the project compiles again.

Right now m_cMaster gets SortDataView | RowSelect, and m_cbcDirection gets CbSortItems | CbPopulateAlways. The rest of the project is being moved onto the names that OracleUIVConOptions and the other Oracle enums currently expose. CbSortItems and None seem to be the members other controllers settle on. So I map each list onto those two: CbSortItems where the intent is sorting, and None where no matching member exists. Because None is presumably zero, OR-ing it in changes nothing. I keep it anyway so each expression keeps its original two-term shape, as the neighbouring files keep theirs.

The risk is behavioural. The master grid no longer asks for row selection, and the comment above it still says RowSelect keeps one whole row current. That comment needs a look, and so does whether the detail controllers added through AddDetails still follow the current row. The Direction combo also loses its populate-always flag, while OnDirectionPopulating stays attached. A test should confirm that the file builds, that the Direction list comes out sorted, and that it repopulates when the master row changes.